When a vehicle is hydrolocked, the on-screen warning "车辆加氢！ (N%)" with its "立即出水！" prompt does not reliably show the current percentage. It should appear at once and update every frame as the value counts down, so the player can tell how urgent it is.

In the hydrolock branch of VehicleManager, while PlayerVehicleStatus.Hyrolock is above 0, the code calls IngameMessageManager.Instance.ShowMessage every frame. It passes a 0.5f duration, a 0f delay and text with the rounded percentage. Hyrolock then falls by Time.deltaTime * 0.25f and is clamped at 0. Because the text changes almost every frame, the message manager probably treats each call as a new message by default. It may queue the calls or ignore them while another message is on screen, so the percentage sticks or a backlog builds up.

I plan to pass true as the optional fourth argument to ShowMessage. I expect that flag makes the new text replace whatever is showing, but I still need to confirm its meaning in IngameMessageManager. I prefer this to caching the last percentage and calling only when it changes, because that adds state and would not fix any queuing. When Hyrolock reaches 0 the branch stops calling, and the last message should expire after its 0.5 seconds. A test should check that the displayed percentage follows Hyrolock down and that no stale messages remain once the vehicle leaves the water.